On iOS, asking DependencyService for the platform services returns nothing: the Bluetooth connection, TCP connection, device manager, screen keeper, storage, JSON, photo picker, consent, in-app and others. The app cannot reach its iOS implementations after launch. Each should resolve to its iOS class, and the MFi Bluetooth session should keep its input stream.

Right now MFIBluetoothConnection, like the other iOS service classes, carries no Xamarin.Forms Dependency registration. So DependencyService.Get<IBluetoothConnection>() probably comes back null, and shared code that needs an OBD connection has nothing to talk to. I'll add an assembly-level Dependency attribute naming the concrete type in each of these files. A central RegisterSingleton block is the other option, but the per-file attribute keeps each registration beside its class, and DependencyService picks it up when Forms initializes. The other files get the same attribute, plus small cleanups: dropping unused usings, fully qualifying Application in WiFiHelper, and filling in the in-app purchase stubs.

In the session-opening code, the local `i` takes eaSession.InputStream but the field inStream is never set. I'll assign both in the same expression so later reads and Dispose use the same stream. A test should call FinishedLaunching and then check that each interface resolves to its iOS type, including IBluetoothConnection.